The emote display timer field in the team main-game UI is still called emote_message_RawImage_hide_time, although the control it governs is a TextureRect (emote_message_TextureRect). The mismatch is confusing, and it breaks the pattern the text message uses, where the field is named after its control. Rename it so the name matches the control it times, with no change in behaviour.

The class pairs each chat display control with a hide-time float. text_message_Text has text_message_Text_hide_time, but emote_message_TextureRect is paired with emote_message_RawImage_hide_time. "RawImage" names a control type the class does not use, which is unclear and makes a reader hunt for a RawImage that is not there. The fix is a pure rename to emote_message_TextureRect_hide_time, following the existing naming pattern. I considered renaming both timers to something more generic, such as emote_hide_time. I am not doing that, because it would touch the text message path for no real gain and would break the per-control naming convention.

The field is private and not exported. Only the TextureRect carries [Export], so renaming the float should not affect any serialized scene data. The field has three uses: the declaration, the assignment in the emote display method (current_time + 2f), and the strict greater-than comparison in the hide check. All three must change together, so that the two-second display window and the "still shown at exactly the hide time" behaviour stay the same. A quick project-wide search for the old name is worth doing in case something else refers to it. No test logic changes. Any existing check that an emote hides only after the current time passes its hide time should still pass.